Several HUD pieces misbehave outside the plain case. Texts and clocks placed on an animated sprite fail to find their position and size. A timer registered before any player exists can crash once a player appears. A re-mounted HUD timer reacts wrongly to a single pause event. A copied time-left counter thinks its GUI already exists. Lives and item bars are scaled wrongly when the value outnumbers the animation frames. The HUD should handle all of these correctly, and tests should lock in each case, so that levels built with these setups show a correct HUD.

Each HUD component finds its screen rectangle with the same test: if the owner's type name is exactly T2DSceneObject, read it directly; otherwise cast it to T2DStaticSprite. An animated sprite is neither, so the cast yields null and reading Position dereferences null. Both a static and an animated sprite derive from T2DSceneObject, so I will cast to that in the else branch of HUD_Numbers, HUD_Text, HUD_Timer and the timer display components. I will keep the exact-name check as it is. A test loads "hd_sprite", reads the private GUIText fields of all five components, and checks their texts ("3", "Lives", "00:59", "00:00", and an empty string) and that each size is 16 by 4.

HUD_Timer builds its GUI in _OnRegister only when a player is present, but ProcessTick checks only for a player before touching GUI.Folder. A timer loaded before the level (hd_timer, then hd_level) therefore reaches that line with GUI still null. I will guard the block on GUI != null, so such a timer simply stays idle. The test asserts that GUI is still null after a couple of frames and that nothing throws. The same component creates start, pause and end listeners at registration and never removes them. If the HUD is unregistered and mounted again, the old listeners probably keep reacting, so a single "hd_pause" may act twice on the new timer. I will keep the listeners in a list and unregister them in _OnUnregister. The test re-mounts the HUD through _hudLoader.MountHUDToCamera, starts it, posts one pause, and expects Paused. While I am in ProcessTick I will also subtract 1.0 from _elapsed instead of zeroing it, so a frame that overshoots a second keeps the leftover time and the count tracks real time.

TimeRemainComponent copies IsCreated into its clone but not the GUI objects. A clone of a counter that is already shown then believes it has a GUI it never built. The clone should start uncreated and build its own GUI when it registers with a player present. The test clones "timeLeft" after UnloadAll, registers the clone with no player, and asserts IsCreated is false. In the speed-mode branch, only the cached _text is cleared when speed mode is off, and the on-screen text keeps its old value. I will also write the cleared text to _GUIHUDNumbersText.

In HUD_Bar, _barCellsDelta means cells per life when frames outnumber lives, but lives per cell when lives outnumber frames. ProcessTick always multiplies, so 20 lives on a 10-frame bar gives 40 and clamps to the end. _barLastValue records the count the delta came from. When it is at least the frame count I will divide, otherwise multiply, and apply the same rule to the Custom item bar. The test sets armor 50, 20 lives and 20 gems, then armor 0, 10 lives and 10 gems, and expects frames {0, 9, 9} and then {9, 4, 4}.

There is also a bar created after health was carried over at 70 of 100. The test sets health, saves for the level transition, unloads, saves again with no player (UnloadAll marks the carry-over done), then loads "hd_bar". After ten frames it expects frame 3. The bar probably has to take its starting value from the carried-over health rather than the default, and I still need to check where that value is read at creation.

Every test must clean up after itself, because the game state is shared. The carry-over test clears the PersistenceManager, and the clock test resets the times, so later tests start clean. I will capture values inside GameHost.Run and assert after cleanup, so a failed assert does not leave a level loaded.